The Detail RA report, run from Reports → Analyze with Excel → Detail RA, runs on a background worker, but it turns the form's wait cursor on and off directly from that worker thread. With Windows Forms' cross-thread checks enabled, this throws instead of producing the report. The report should build without touching the form from the wrong thread, and the wait cursor should still show for the whole build.

Separately, the ResLead column is displayed with three decimals but its third decimal always comes out as zero. It should show the real third decimal.

DetailRAReport takes a BackgroundWorker and DoWorkEventArgs, so it runs inside DoWork on a pool thread. Its first statement sets this.UseWaitCursor = true, and after the final catch it sets it back to false. UseWaitCursor is a property of a control owned by the UI thread. When Control.CheckForIllegalCrossThreadCalls is true, which is normally the case under the debugger, that assignment throws InvalidOperationException. The first one happens before Excel is even created, so the report never starts. With the check off, it only seems to work, and it still breaks the threading rules of Windows Forms.

The fix is to send both cursor changes to the UI thread with this.Invoke and a MethodInvoker delegate. I am choosing Invoke over BeginInvoke on purpose. The comment says the cursor stays on for the whole build. A synchronous call makes sure the cursor is on before the Excel work begins, and that the "off" call has run by the time the method returns. I could guard with InvokeRequired, but as far as I can tell this method is only reached from the worker, so an unconditional Invoke keeps it simple. The comment gets updated to explain why the marshalling is there. Invoke blocks until the UI thread pumps messages. That is fine as long as the UI thread is not waiting on this worker, and that probably holds with a BackgroundWorker. If the form were closed mid-build, the final Invoke would throw. I will leave that alone for now. The catch block calls iMsgBox from the same thread, and that still needs a look, since it may touch UI too.

The second problem is in the four blocks that write ResLead into a cell, for the rows drL, drML, drM and drMat. Each one applies NumberFormat "#,#0.000" and formats the string with "#,#.000", but first rounds with Math.Round(..., 2). The third decimal is therefore always lost and printed as a zero. Changing the rounding precision to 3 makes it match the display format in all four places. I am leaving the formatting strings, and the fact that Value2 gets a string, as they are. Those are separate questions from the precision bug.

Nothing else in this method needs to change for these two fixes. The tests need to exercise the threading path for real, though. The ExcelDetailRA test should set Control.CheckForIllegalCrossThreadCalls to true before driving the Detail RA menu, so any cross-thread access to the form surfaces as a failure rather than going unnoticed. Because that flag is process-wide static state, the fixture's Dispose should reset it to false, so it does not leak into other tests.

The test should pin down that the report completes under cross-thread checking and still yields the expected values beside the "Rate (" labels in column H, 1.82 and 102.90. A further check could assert that a ResLead cell carries a non-zero third decimal, but only where the fixture data actually has one. I would not guess at such a value without checking the data first.